The game now has a single Highway mode, but much of the code still checks for the old Gravity, Lanes, Warp and Offensive modes. Because of that, Highway gets none of their controls, camera, spawning or scoring. The parameterless CheckInput also ignores taps. Highway should behave correctly again.

In ControlManager, the parameterless CheckInput only calls ProcessSwipes. Its summary says it handles swipes only, so taps are dropped whenever a caller uses that overload. The arrow-key and swipe branch, which uses GetKeyUp and is allowed in Tutorial, is gated on GameType.Gravity. If Highway is the only mode in use, that branch never runs. I'll call ProcessTouches after ProcessSwipes and update the summary. I'll gate the branch on Highway and fix its comment. I'm retargeting the existing check rather than deleting it, because the enum may still hold other values and the Tutorial allowance needs to stay.

The same stale checks sit in AdManager, CameraFollow, ScoreManager, UIPlayGUI, Spawner and EnemyEntity, so they all move to Highway. Spawner's lookup of FriendlyEntity throws if no player exists, so Highway scenes must contain one. A test should pin down that in Highway a left swipe or left-arrow release moves once during Playing and Tutorial, and that taps reach ProcessTouches.